When a Hargreaves and Lansdown holdings CSV is created in the afternoon, imported positions should be dated at the file's real creation time. Today afternoon times are misread, so holdings get a wrong or fallback date instead of, say, 2:30 PM.

The HargreavesAndLansdown importer takes the valuation timestamp from lBal and parses it with Date.TryParseExact using the pattern "dd-M-yyyy hh:mm". In .NET, "hh" is the 12-hour hour field. With no AM/PM designator in the pattern, a value such as 14:30 fails to parse. When the parse fails, sTime is reset to its default, so it no longer holds the Date.Now fallback set just before. Morning times parse, which is probably why this went unnoticed. The fix is to use "HH", the 24-hour field. That covers 00 through 23 and still accepts every morning value that parsed before. Adding a tt designator would not match the file's format.

The test should import a holdings file stamped at 14:30 on 15 March 2024, answering "No" to the message box. It should check that both rows, AGF and GBIF, get tDate 3/15/2024 2:30 PM, along with their tickers and totals. A midnight or noon value is worth keeping in mind as another edge.